The variable pickers and cell reading in the high-school statistics helpers each carry their own copy of the rules for which columns count as variables and how a cell becomes text. The graph dialog has yet another copy that formats numbers with a different culture. The same sheet can therefore look different from one dialog to another. Every picker should list variables and read cells exactly like the basic statistics dialog.

Right now FillColumns walks the data sheet's columns itself. It skips blank names and, when numeric, skips columns whose variable-sheet type is "문자형", guarding the read with c < vs.RowCount. Cell reads GetCellData, converts with CurrentCulture and trims. The graph dialog does the same job with Cells[r,c].Data and InvariantCulture, and its comment says so. Basic_Statistics_Sel_Val already has AddVariables and CellText that encode the same "V{n}:{name}" rule. I can't reuse AddVariables for a ComboBox, though, because it takes a ListBox. So I'll widen its parameter to IList, since both ListBox.Items and ComboBox.Items implement it. Then every caller passes lstVal.Items, and FillColumns passes cbo.Items after adding "선택", so the placeholder stays first and SelectedIndex = 0 still selects it.

Cell in both places then delegates to CellText. The graph comment about InvariantCulture goes away, because the culture becomes whatever CellText uses. One detail needs a look: AddVariables reads the variable sheet at row i without the RowCount guard that FillColumns has. I still need to confirm that CellText returns "" safely past the last row. A test should check that numeric pickers omit "문자형" columns, that blank-named columns never appear, and that a combo box still starts on "선택". It should also check that a decimal cell reads the same in both the graph and statistics dialogs.